The main page subscribes to the static RequisicaoUtils.NaoAutorizado event and never leaves it. Every time the app shows a new main page, the old page stays alive through that event and keeps reacting to "not authorised" responses. A page the app has discarded should stop handling the event and be free to be collected.

Right now the constructor adds RequisicaoUtils_NaoAutorizado to the static NaoAutorizado event, and its comment says the handler stays subscribed for as long as the page exists. Because the event is static, that subscription is the very thing that keeps the page existing. A new main page is built each time one is shown, so discarded pages probably pile up, and each one still runs its handler when an unauthorised response comes in. I need a point where the page knows the app has let go of it. OnParentSet is that point: when Parent becomes null, the page has been taken out of the app or its navigation container, and I unsubscribe there.

I prefer this to OnDisappearing, because OnDisappearing also fires when another page is simply pushed over this one, and a live page must keep handling the event then. I also update the constructor comment so it describes the new lifetime. Whether the app actually nulls Parent when it swaps the main page still needs a look. A test should show that a page swapped out by the app no longer reacts to NaoAutorizado, and that a page still shown does.